Saving a QC requisition today stores its header and tests and raises the allotment alerts, but it never places the requisition into QC approval. A saved requisition should enter the quality-control authorization flow in the same save, and rejection there should fail the save.

The save method writes the header, creates or updates one body row per test, and sets RequisitionId and RequisitionNo on objStatus. When bOwnTransaction is true it then commits its own transaction. Otherwise it leaves the commit to the caller, who passed in db and Trans. Nothing in this path registers the document for authorization, so a requisition never reaches the approvers. I am doing the same for the test definition save, with QCScreen.TestDefinition.

I am calling QCSettings.SaveQualityControlAuthorization with QCScreen.Requisition, the header id and the requisition number once those are known, and I am passing Trans so the call joins the current transaction. It goes before the bOwnTransaction branch so it covers both modes. The call returns false with an empty error when there is simply nothing to do. So I throw only when it returns false and also gives an error string, and that throw rolls back the whole save.

I also update the doc comment. Tests should check that a saved requisition gets an authorization entry, that an authorization error rolls the save back, and that a false result with no error still saves.